A project with a Daily integration schedule always gets its next run set for tomorrow at the configured hour, even when that hour is still ahead today. A project set for 03:00 and saved at 01:00 therefore skips a day. It should run at the next start of its hour, which is today if that hour has not yet begun and tomorrow otherwise.

In the Daily branch of the scheduling code, and again in the realignment done for a future time on reload, the current time is converted to local time. One day is always added, and then the date is rebuilt with IntegrationValue as the hour at minute zero. The unconditional AddDays(1) causes the bug. The simplest fix keeps the same construction and adds 0 days when the local hour is strictly less than IntegrationValue, 1 otherwise. If the current hour equals the configured hour, that hour has already begun, so tomorrow is correct. Both places need the same change, and their comments need updating too. A past-due time still stays as it is on reload.

The test should add a Daily project whose hour begins 30 to 90 minutes from now, using DateTime.Now.AddMinutes(90).Hour. It gives it a future TimeOfNextIntegration so the realignment path runs, reloads, and expects exactly that hour's start in UTC seconds. From 22:30 on, that hour falls tomorrow, and building the expected value from the same date keeps the check valid.